The chart legend and layout code calls MathHelper helpers named hge, hgg and hgh. These names say nothing about what the helpers do. When reading the rankflow layout sizing, or any other call site, you cannot tell whether a value is being clamped up or down without opening the helper. That makes reviews slow and mistakes easy. Please give these helpers self-explanatory names that say whether they return the larger or the smaller of two values, and update every caller. Measured sizes, counts and clamps must stay exactly as they are today.

The method that builds RankflowLayoutSizes walks each stack. For each one it measures the head rank, flow title, left rank and right rank views, and every node view through _traverseNodeView. Each measured size is folded into a running maxHeadRankSize, maxFlowTitleSize, maxLeftRankSize, maxRightRankSize or maxNodeSize. A running maximum starts as a zero RegionSize the first time that kind of view appears. The category title is folded the same way. Every fold is one call to MathHelper.hge per dimension. The name alone does not say that this keeps the larger value. I can infer it only from the surrounding variable names.

The problem is naming, not behaviour. The same unclear helpers are used across the legend code. hge appears in radial label extents, margin positions, bar widths, tick max sides and symbol widths. hgg and hgh appear where the code computes segment counts, step bin minimums, digit caps and bubble padding. From the call sites, hge reads as "the larger of", and both hgg and hgh read as "the smaller of". In segment counting, for example, the smaller of two list counts is the sensible answer. The plan is to expose these as larger and smaller and to switch every caller to them.

I could replace the calls with Math.Max and Math.Min directly. I prefer to keep routing through MathHelper. The helper may handle NaN or nullable inputs differently from the framework methods, so a direct swap could quietly change results. For example, it is used next to MathHelper.floor with a Nullable<double>. That probably needs a look before anyone considers it. A rename inside MathHelper keeps whatever semantics exist today and only improves how call sites read.

The main edge case is that two old helpers, hgg and hgh, both become smaller. Before merging them I need to confirm they really compute the same thing. hgg is called with list Count values, and hgh with doubles, so they may differ only in parameter types. If so, smaller may need overloads or may rely on implicit widening to double. If they differ in any other way, such as NaN handling or argument order, folding them together would change behaviour and I would have to keep them apart. Likewise, larger must match hge exactly. In this file that matters for the later check that maxNodeSize.width and height are at least zero before the node size is passed on. That check depends on the fold never producing a different value than before.

The change has to reach every caller of hge, hgg and hgh across the project, not just this file. Several other legend, axis, symbol, bubble and sunburst-style layout files use them. I also need to decide whether the old names survive as aliases. Removing them makes the compiler find any missed caller. That is the safer route for an internal helper, but I still need to search for any remaining reference.

Tests should pin down that behaviour is identical. For the rankflow sizing, I would measure a layout whose stacks have head, flow title, left and right rank views and nodes of differing sizes. I would assert that each resulting size is the per-dimension maximum of its inputs. I would also assert that maxNodeSize is still passed through when its width and height are not negative. Small unit tests on larger and smaller should cover equal inputs, negative values, and whatever NaN behaviour the old helpers had. One further case should cover the integer-count path that hgg used to serve.